The page-operation demo pages (crop box, copy pages, remove page, page info, rotate page) break when a page number or box coordinate is left empty or is not a number: the parse throws and the user gets an error page instead of a status line. The crop and remove operations also ignore failures from the PDF library, for example when the last page is removed or a bad box is set, and redirect anyway. Each case should end in a clear "Result: …" status message on the same form, so a user can correct the input or see why the operation failed.

Today every one of these handlers reads its text boxes with Convert.ToInt32 or Convert.ToDouble. An empty string or non-numeric text throws a FormatException before the existing range check runs. So the friendly messages, such as "Number of page should be in a range from 1 up to N" and the page-info "Page number should be from 1 to N range", only appear for numbers that parse. In the crop and remove branches, the return codes of PXCp_PageSetBox, PXCp_RemovePage and PXCp_WriteDocumentW are dropped, and Response.Redirect(URL) runs regardless. That probably shows an older output file.

For page numbers I use int.TryParse with a fallback of 0. After subtracting 1 this gives -1, which the existing range check already rejects, so no new message is needed and the text stays the same. Coordinates have no range to fall back on, so a failed double.TryParse on any of left, top, right or bottom gets its own message, "Box coordinates should be numbers". Catching the FormatException would also work, but it would scatter try blocks around code that already has a validation path. I also check the library return codes with PXCp_Error.IS_DS_SUCCESSFUL. I skip the write if the edit failed, release the document with PXCp_Delete, and show ShowDSErrorString instead of redirecting.

The tests should pin down each empty field with the exact status text. That means crop page, txtLeft, copy-from, remove page, page info with btnPageNum, and rotate page. They should also cover a numeric but unusable box, txtRight = 0, which should surface the library's error text, probably "Invalid argument". Removing the only page of a one-page PDF should report "Operation failed: The document has no pages" rather than redirect. These tests belong next to the existing case where a result cannot be written.